When ZipHelper.Encoder or ZipHelper.Decoder are called from several threads at the same time, results can come back corrupted or mixed up. Concurrent callers should each get back exactly their own text. Parallel callers should be able to rely on the helper.

Right now ZipHelper holds a single static LZMA Encoder and a single static Decoder, and every call to Encoder or Decoder goes through them. These coder objects keep per-run state: properties set from the header bytes, range coder state, and window buffers. Two threads running at once therefore interfere, and output can be garbled or wrong. The class summary even says both methods share one encoder and one decoder across all callers. I could wrap each call in a lock. That would serialize all compression work, though, and only makes sense if construction were expensive. A fresh Encoder or Decoder per call is simple and keeps nothing between calls, so I create it locally in each method and drop the static fields. The rest of the method bodies can stay as they are, apart from referring to the locals. The summary needs rewording.

For the test, the existing single-string round trip is kept. I add many distinct texts of differing lengths and round-trip them through Parallel.For. The test asserts that every slot gets back exactly its own input. With shared coders that assertion would probably fail.